The polynomial fitting code has leftover noise that makes it harder to read. There is a redundant array cast on the fit result, and the evaluation loop uses vague names like `step`, `item` and `co` plus a pointless per-element cast. Tidy this up so the code reads plainly, with no change in behaviour.

In the fitting branch, `_coeff` is set from `MathNet.Numerics.Fit.Polynomial(...)` wrapped in an explicit `(Double[])` cast. That method probably already returns `double[]`, so the cast adds nothing. I should confirm the return type before dropping it, because if it were something else the cast would matter and removing it would not compile. The evaluation method loops over `Coeff` with `foreach (double item ...)` and then casts `item` to `double` again into `co`. The exponent counter is named `step`, which hides the fact that it is the power applied to `x`.

I'll rename the counter to `power` and the loop variable to `coefficient`, and fold the extra cast away. The math stays the same. Coefficient i still multiplies x^i, and the existing comment example ([1, 2, 3] at x = 2 gives 17) still holds. That example is what a test should pin down, along with the null-`Coeff` path and the degree clamping when there are fewer points than `Degree + 1`.